The upgrade rows built in the scene setup start in a state the game never produces. All six level-pip sprites, bought and can-buy, are active from the start, even though an upgrade chain is only 4 to 6 levels long. Dragging on a row also does not scroll the upgrade list. Rows should start with their pips hidden so the game shows only as many as the chain has, and dragging a row should scroll the list the way the game does.

Today each upgrade row gets a sprite, a box, a UIButton and an UpgradeItem. It also gets six "Bought" and six "CanBuy" sprites, all created active. UpgradeItem probably enables pips only up to the chain length, since chains run 4 to 6 long. Because the pips start active, any past that length stay visible. The row also lacks a UIDragScrollView, so a drag that begins on a row never reaches the scroll view. I'll add that component next to the UIButton. I'll wrap each pip in the existing Off helper. For boughtList I go through the GameObject and back with GetComponent<UISprite>, because that list holds sprites while canBuyList holds GameObjects.

Other code should change alongside this. The state dump now lists sprites under an UpgradeItem, so a row's sprites can be checked without opening a popup. Whether a disabled pip shows up there depends on whether that sprite query includes inactive objects, and I should check that. A test should load the upgrade screen and confirm each row shows as many pips as its chain has levels, and that 5 and 6 stay hidden on a 4-level chain. It should also confirm that dragging from a row scrolls the list.